Propagating a view's field configuration from an original genealogy node to its child nodes is broken. Only one child ever gets updated, because the child key list ends up holding just the last key. When there are no matching children, the generated SQL has an empty IN list and the batch fails. The selected-view pass reads from the wrong result table. The first delete also clears fields belonging to other customize objects. Separately, the date-type check looks at the wrong dataset. Every child in each selected/unselected group should get the configuration, scoped to the current customize object, and empty groups should be skipped cleanly.

The propagation branch builds a list of child genealogy keys and emits DELETE and INSERT…SELECT statements against OBJECT_GENO_FIELDS for those keys. The first block already accumulates keys properly with a leading comma and strips it with Substring(1). The two later blocks, one for IS_SELECTED_VIEW = 0 and one for = 1, do it differently. Each loop iteration assigns strChildGenokey = key + ",", so after the loop the string holds only the last key followed by a trailing comma. "IN(123,)" is invalid SQL. Even if it ran, it would touch only one child. If Select returns no rows, the string stays empty and we emit "IN()", which also fails.

I'll use the same accumulation pattern as the first block in both loops: append "," + key, then strip the leading comma when the string is non-empty. After that I guard each DELETE/INSERT pair with a length check, so an empty group emits nothing. I could build the list with string.Join over a projection instead. That would be tidier, but matching the pattern already used a few lines above keeps the method consistent and the edit small. A guard is the right behaviour for an empty group: there are no children to update, so skipping the statements is correct and no placeholder clause is needed.

The IS_SELECTED_VIEW = 1 pass selects from oDsPartStr.Tables[1], while the = 0 pass uses Tables[0]. Both are meant to partition the same set of child rows by that column, so the second pass should also read Tables[0]. Tables[1] probably holds something else, or doesn't exist at all, depending on the query that fills oDsPartStr. I should confirm what that query returns. The symmetric use of the column filter strongly suggests Tables[0] is intended.

The first DELETE for the child list removes every OBJECT_GENO_FIELDS row for the view and those keys, whatever CUSTOMIZE_OBJECT they belong to. The INSERT that follows copies rows from the original key for all customize objects. The later statements, however, scope by CUSTOMIZE_OBJECT = iCustomize_Object. Adding the same condition to that first DELETE stops one customize object's save from wiping another's rows for the same children. I'm not changing the INSERT in that block here. Whether it should also be filtered still needs a look, and I'd check it before assuming the scope is consistent.

Earlier in the method, the date-type handling checks oDsAddDoc.Tables[0].Columns.Contains("DATA_TYPE") but then reads oDr1["DATA_TYPE"]. The row being read probably comes from oDsDocDet. If that is right, checking the other dataset can either skip date handling that should run or let the row access throw. I'll switch the guard to oDsDocDet so it tests the table the row actually belongs to. I should verify in the surrounding loop that oDr1 is indeed a row of oDsDocDet.Tables[0].

Tests should cover several cases. With multiple children in each selected/unselected group, the generated statements should list all their keys, comma-separated, with no trailing comma. With a group that has no children, no DELETE/INSERT for that group should be emitted. The selected-view pass should pick up rows with IS_SELECTED_VIEW = 1 from the first table. The first DELETE should carry the CUSTOMIZE_OBJECT filter. A document-detail table with a DATA_TYPE column marked as Date should reach the date branch.